The page manager is hard to read and review. Its locals carry meaningless names like num, num2, num3 and flag. Its comments even explain the maths in those terms. Redundant casts and throwaway array copies add noise, and the projection code hard-codes 1920 and 1080 where the FUI reference dimensions are meant. I want the class to read clearly, with descriptive names, comments that match, and the shared reference size used where it applies. Scrolling, focus, letterboxing, scene loading and projection must behave exactly as they do now, because this code drives every page turn.

Right now the per-frame update on the master eases scroll from scrollOrigin toward scrollTarget. It runs scrollCooldown down by scrollSpeed times deltaTime, clamped at 0. It squares the cooldown, applies smoothstep, and sets a bool called flag so applyScroll runs at the end. When the cooldown crosses 0.75 it picks the target page by rounding scrollTarget. On that page it focuses the first focus root when moving forward and the last when moving back. None of that is wrong. The trouble is that flag, num, num2 and num3 hide what each value is. The doc comment on applyScroll literally says "num = 1.333 and num2 = 1", which makes sense only to someone who already has the body memorised.

So the job is renaming and light tidying, with no change in behaviour. flag becomes reapplyScroll, because it gates the applyScroll call after a scroll step or a screen resize. The cooldown snapshot becomes previousCooldown and the eased value becomes progress. The rounded index becomes targetIndex, the chosen page targetPage, and the chosen root arrivalFocus. In applyScroll, num and num2 become widthRatio and heightRatio, and num3 becomes pageScale. The loop variable pageManager becomes page, which also stops it sitting next to the type name. Elsewhere I use sceneIndex, insertIndex, pageIndex and index for the list positions. The comments that refer to these names have to be reworded in the same pass, or they go stale straight away.

I'm also dropping casts that do nothing. Screen.width / 1920f already promotes the int to float. So do 0f - index and scroll - i. I'm inlining single-use temporaries too: the copies of pauseMenuDeniers, pageNavigateListeners and focusRoots before a foreach, the referenceResolution local, and the local copy of Campaign.instance. For the Campaign check, reading the static twice instead of caching it doesn't change anything, since the null check and the getPlayer call already read it back to back. A heavier option is to split the update method into helpers. I'm not doing that, because the aim is a reviewable, behaviour-neutral change, and moving control flow around would make it harder to confirm nothing shifted.

The one change that touches values is setFUIProjection. The 1920f and 1080f there mean the FUI reference size, so I want FUI.REFERENCE_WIDTH and FUI.REFERENCE_HEIGHT instead. That is only neutral if those constants exist and equal 1920 and 1080, which I still need to check in FUI before relying on it. The 1920f and 1080f in the canvas scaler and in applyScroll describe this class's own 16:9 layout, so I'm leaving them as literals.

Some edge cases are worth keeping in mind even though nothing should move. The ternary choosing the first or last focus root on scrollTarget >= scrollOrigin stays exactly as written, and so does the rule that desiredFocus is overwritten only when it equals currentFocus. The pre-increment and pre-decrement tricks in getPrevious and getNext, and the bounds checks on targetIndex against slaves.Count, must not be "simplified" while renaming. The comparison Screen.width / 1920f < Screen.height / 1080f keeps its direction.

A test should pin down the numbers the comments promise. With a cooldown of 0.5 the scroll should sit 84% of the way to the target. On a 2560x1080 screen xScale should be 0.75 and yScale 1. Focus should move on exactly one frame, the one where the cooldown crosses 0.75, landing on the first root going forward and the last going back. The projection offsets from setFUIProjection for a fixed set of anchors should match values captured before the rename.